The dialogue test sets up its advance arrow through the global `DialogueBox.Instance` singleton rather than through the box it just created. If the singleton does not yet point at that box, the arrow is attached to the wrong object or setup fails. The test should configure and check the box it builds.

In `TriggerShowsEachLineAndLocksThePlayerMeanwhile` I call `Level.Canvas()` only to use its transform as the arrow's parent. I then assign the arrow to `DialogueBox.Instance.advanceImage` and later assert on a local `arrow`. That assumes `DialogueBox.Instance` is already the box `Level.Canvas()` returned. Whether that holds depends on when `Instance` is set and whether a previous test left a stale value, and I still need to check that. The arrow could end up parented under one box but registered on another.

Instead I keep the `DialogueBox` that `Level.Canvas()` returns in a local `box`. I parent the arrow under `box.transform` and assign it to `box.advanceImage`. The alpha check then reads `box.advanceImage.GetAlpha()`, so setup and assertion refer to the same object. The later text checks still go through `DialogueBox.Instance.dialogueText`. That is probably fine once the trigger has run, but it is worth confirming. The test should still pin down that the arrow alpha is 0 after two presses of E.